The getter methods on the service's ConfigurationManager, NetworkManager and ScoringManager only ever hand a value back through their parameter. They never read what the caller passes in. This page still calls them with `ref` arguments, so the code suggests a two-way contract that does not exist. It also stops the page from compiling against getters whose parameters are output-only. The Wi-Fi page should call these getters as pure output calls, the same way the other pages do. The existing fallbacks must keep working: the default poll interval, the cache timeout, never holding a null connected-AP list, and the per-BSSID profile cache.

Today the Wi-Fi page gets the poll interval, the access-point cache timeout, the connected and available access-point lists, the AP scores and the "has a profile" flag by passing `ref` arguments to `_IPrivoTia` managers. Several of these variables are seeded only because `ref` requires an initialised variable: `iCacheSeconds = 0`, `listAccessPointInfo = null`, and presumably `bHasProfile` and `dictAccessPointInfoToScore` earlier in the method. The calls never depend on the service reading those seeds. The same calls in the other pages are being switched to `out`. The getters are probably moving to output-only parameters, so this file has to follow or it will not build.

The change is mechanical: each `ref` becomes `out` at the call site. I am not wrapping the calls in helpers that return a value or a tuple. That would mean redesigning the service surface every page shares, and the other pages are being kept at the same `out` shape. Passing fields such as `_iPollInterval` and `_listAccessPointsConnected` as `out` is legal, so the field-level caching stays as it is.

The real risk is semantic. With `out`, the callee must assign the variable even when it returns false, so no value carried in before the call survives. I go through each caller to check:

- **Poll interval:** it already falls back to the default when `_bPollIntervalRetrieved` is false.
- **Cache timeout:** `iCacheSeconds` is copied into `_iCacheTimeInSecondsToKeepAP` only when `bRet` is true.
- **Connected list:** `_listAccessPointsConnected` is replaced with an empty list when it comes back null. The lock is still held across the call, which matters because the field is assigned directly.
- **Available list:** `listAccessPointInfo` is null-checked before use.
- **Profile flag:** `bHasProfile` is stored only inside the success branch.

The one I need to read more carefully is `GetAvailableAccessPointScores`. Its return value is ignored, and `dictAccessPointInfoToScore` is used right afterwards. If the service assigns null on failure, the later lookups could throw. I should check how that dictionary is read and add a null guard if needed.

The background changes also include a toast-notification read whose comment says the cached value stays as it was. That reasoning may no longer hold under `out`, so it is worth a look, though it is outside this file.

A test should use a fake service whose getters return false and assign their defaults. It should pin down four things:

- The page falls back to the default poll interval and retries the read on the next call.
- `_iCacheTimeInSecondsToKeepAP` stays unchanged.
- The connected-AP list is never null afterwards.
- No BSSID gets a profile entry.

A success-path test should confirm that the returned interval, lists and scores reach the page's state.